The shared-memory mappings that the monitoring service publishes can currently be changed by any user on the machine, so anyone can alter the CPU, memory and disk readings that other processes read. Only SYSTEM and administrators should be able to write them, while every user can still read them. Readers also need to stop leaking mapping handles, and they should not fail when the service is not running. In that case a reader should leave the caller's value as it was.

Today the Win32 helper builds an empty SECURITY_DESCRIPTOR by hand, runs InitializeSecurityDescriptor on it and sets a null DACL with SetSecurityDescriptorDacl. A null DACL gives every account full access to the mapping. The readers open and map with the literal access value 31, which asks for write rights as well. So narrowing the permissions alone would break them: the open would fail and the reader would pass a null view straight to Marshal.PtrToStructure. The readers also never close the handle that OpenFileMapping returns.

Rather than build an ACL by hand with more P/Invoke structures, I plan to express the rights as an SDDL string. It grants generic all to SYSTEM and builtin administrators and generic read to Everyone. ConvertStringSecurityDescriptorToSecurityDescriptor turns that string into a descriptor allocated with LocalAlloc. The cleanup path already calls LocalFree on lpSecurityDescriptor, so it fits. This lets me drop the SECURITY_DESCRIPTOR struct and the two old imports, and swap SECURITY_DESCRIPTOR_REVISION for the SDDL revision constant. I also add a read-only access value so that OpenFileMapping and MapViewOfFile ask only for read.

Elsewhere, each reader checks that the view is non-zero before it copies and unmaps, and leaves the ref value untouched otherwise. Each reader and the cleanup then close the handle. Tests should pin down three things. The only mapping descriptor left open in the test process is the test's own CPU mapping. An unprivileged user can read a mapping but cannot append to it. After the service stops, a reader keeps the value it was given.